The extruded-shell deconstruct component does not build against the reworked shell types. The old shell-type enum and the unqualified shell class names are now ambiguous or no longer exist. It needs to compile again and keep rejecting non-extruded shells with the same readable error message.

Right now the component compares ac_ShellGoo.Value.ShellType against AC_ShellTypes.AC_ExtrudedShell. It then casts the value to an unqualified AC_Shell_Extruded and outputs its Curve and ExtrusionVector. The shell model has moved to AC_Shell_Type with members like Extruded, and the sibling deconstruct components already compare against AC_Shell_Type.Extruded. The shell class names probably now exist in both the Base and Types namespaces, since the others qualify them as Base.AC_Shell_Extruded, Base.AC_Shell_Revolved and Base.AC_Shell_Ruled. So the bare name is ambiguous or resolves to the wrong type.

I'll switch the check to AC_Shell_Type.Extruded and qualify the cast as Base.AC_Shell_Extruded, matching the other components rather than adding a using alias. The type check must still come before the cast, so a revolved or ruled shell throws AC_Decons_Shell_Comp_Wrongtype_Error instead of an InvalidCastException. A test should feed extruded and non-extruded shells, checking the two outputs and the error respectively.